The AllElements getter on PortraitState fails to resolve against the native class. Its method pointer is looked up by a return type name that IL2CPP does not recognise, so the pointer stays null and any access to AllElements breaks. The lookup needs to find the real getter so the dictionary of portrait images can be read.

In the static setup, most PortraitState method pointers are resolved by token through GetIl2CppMethodByToken. get_AllElements is the exception: it is looked up by name through GetIl2CppMethod, using the return type string "System.Collections.Generic.Dictionary<System.String,UnityEngine.UI.Image>". IL2CPP probably names generic types with their arity marker, as "Dictionary`2<...>". If so, the plain "Dictionary<...>" form never matches, the lookup returns nothing, and the getter wrapper has no valid method to invoke.

The smallest fix is to correct the type string to "System.Collections.Generic.Dictionary`2<System.String,UnityEngine.UI.Image>" and keep the name-based lookup. Switching to a token lookup like the others would also work, but I would need to confirm the right token, and the name form is already what this line relies on. I should check whether other name-based lookups in the project have the same missing arity marker. A test should confirm that NativeMethodInfoPtr_get_AllElements_Public_get_Dictionary_2_String_Image_0 is non-zero after class initialisation, and that reading AllElements returns a dictionary.